The data-access code in CALDATIX still names contact types through the old QTACShared shared library. The codebase is moving all shared enums and helpers into DraleRix. GetPersonForCompanyByContactType and SaveContact should take their contact type from DraleRix so this file builds against the new library alone.

Both GetPersonForCompanyByContactType and SaveContact declare their contact-type parameter with the fully qualified QTACShared.Generic.Enums.ContactType. Other files in CALDATIX are switching from QTACShared and TALMEVIKShared to DraleRix. DraleRix.Generic now has an Enums class with a ContactType enum, stored as lngenmContactType, so this file is left as one of the places still tied to the old library. Because the name is written out in full in the signatures, a using swap would not help here. I replace the qualifier with DraleRix.Generic.Enums.ContactType in both signatures. I keep the full qualification because DraleRix.Payroll and DraleRix.WorkManagement probably have their own Enums types, and a bare name could clash with them.

The new ContactType currently has no named members. Callers that pass named QTACShared values probably need their own updates, and that needs checking. Callers that cast a stored number should still compile. A build of the solution is the real test. After that, the old QTACShared and TALMEVIKShared references should be removable from the project.